The leave (izin) list screen in the HR module no longer builds against the shared list-form infrastructure. The SpaUi helpers it imports statically have moved into the Forms namespace. The column helper's hidden-column option now means "hidden by default" and is named that way. The extra row actions still declare their own tuple element names, which probably no longer match the base. The screen must compile again with no change in behaviour: the same columns, the same columns hidden at first (which users can still reveal), and the same Onayla/Reddet actions.

The form imports `ElmeMex.Masaustu.Common.SpaUi` statically. It builds its grid through `Kol`, and marks seven columns as hidden with the `gizli:` named argument: saat, vekil, yon, ik, ret, isy and giren. That is really seven calls, six plus saat. It overrides `EkIslemler` as `IEnumerable<(string Metin, Action<IkIzin> Is)>`. Each of these three touch points depends on the shared base list form and the UI helpers. Those have been reorganised, so this file needs to follow them.

SpaUi now lives in `ElmeMex.Masaustu.Forms`, so I am pointing the static using there. The other usings stay as they are. For the columns, the helper's parameter is now `varsayilanGizli`. The new name makes it clear that the flag sets the column's starting visibility, not a permanent state. I am updating all seven named arguments and keeping every other argument exactly the same: widths, alignment and the "0.##" format.

For `EkIslemler`, other list forms such as ServisDurumListForm and StokFiyatlandirmaForm declare the tuple as `(string Ad, Action<T> Eylem)`. The base therefore probably uses those names. An override whose element names differ from the base is rejected by the compiler. I could rename the elements here to Ad/Eylem. I am dropping the names entirely instead, as `(string, Action<IkIzin>)`, which matches the array expression already used in the body. Nothing in this form reads the elements by name, so nothing else has to change. This still needs a compile check to confirm it against the base's declaration.

The summary comment about "Onayla" ignoring its row and acting on the whole selection stays true, because the lambdas do not change. A test, or at least a build plus a quick smoke test, should confirm three things: the form opens, the seven columns start hidden, and Onayla still runs the bulk approval while Reddet still rejects the clicked row.